Action_Switch's on and off handlers check for an Action_Base_Event component by casting the lookup result inside the if condition, then cast it again to call action(). The cast in the condition adds nothing and clutters the code. It should become a plain presence check, with the same behaviour.

When the switch turns on, it activates _on, deactivates _off, and calls action() on _on's Action_Base_Event if one exists. Turning off does the mirror image. The guard is written as `_on && (Action_Base_Event)_on.GetComponent(...)`. The cast does nothing useful there. GetComponent with that type argument returns either a matching component or null, and the condition only needs to know whether something came back, which the uncast Component already tells it. I'll drop the cast in the condition and keep the cast on the call, because action() needs the concrete type.

Caching the component in a local would also remove the second lookup. I'm choosing the smaller edit so it matches the same cleanup in Common.objON/objOFF/objAction and in the SerifWindow check.

The null-_on and missing-component paths should still skip the call. A test should confirm that action() fires exactly when the component is present, for both on and off.